When the app starts with English saved as the language, the progress form still shows its labels in the machine's UI culture (Russian on a Russian system). For example, the status group box does not read "Status". Every window should follow the saved language from the first launch.

Right now the `Main` constructor creates `frProgress` straight after `InitializeComponent`, before load time. At load time `Config.Load()` runs and `new Setting(conf.Language)` is built. Per the comment I'm adding, constructing `Setting` is what sets the thread's UI culture. So `frProgress` pulls its resources while the old culture is still active and keeps those strings. The fix is to move its construction to right after `frSetting` is created. I don't want to set the culture earlier myself, because `Setting` already owns that. Any other form built in the constructor probably has the same ordering problem and needs a look.

The test must reset `Thread.CurrentThread.CurrentUICulture` back to the original `ui` before opening the second `App`. Otherwise the thread culture leaks in from the first instance and the test passes for the wrong reason. After that, it checks that `groupBox1` on `frProgress` reads "Status" when the saved language is "en".